Several parsing helpers misbehave on odd input. A lone minus sign should parse as 0, a verse string with several ranges such as "3-5,7-9" should yield its first verse, and a value ending in its unit plus trailing spaces should not get the unit appended again.

The integral parser builds a string from regex matches and only returns 0 when that string is empty. Input that yields just "-" still goes on to conversion, which cannot succeed, so I treat "-" like the empty case and return 0. ParseFirstVerse runs Regex.Replace with a four-group pattern. Replace hits every match, so "3-5,7-9" turns into "37" rather than 3. Anchoring with ".*$" would be simpler than switching to Regex.Match, and it keeps the plain-number case ("7" has no non-digit part, is left alone, and converts). I add Singleline so a newline cannot stop the match early.

In the unit check, value.EndsWith fails when the value has trailing whitespace. For example, "12pt " fails the check, so the unit gets added again. Trimming only for the comparison fixes this. Whatever is returned keeps its spacing, because the comment says trimming happens only when a unit is appended. Tests should cover "-", "3-5,7-9", "7", and a unit value with trailing spaces.